The ribbon tests fetch database objects through long, repeated expressions built on the active document's Database and GetObjectId. A new COGO point title test also needs to edit an object by its numeric id. I want one short, readable way to fetch a typed object by id in the tests.

Right now the assembly test casts to Autodesk.Civil.DatabaseServices.Assembly and spells out Application.DocumentManager.MdiActiveDocument.Database twice: once to call GetObject, and again to call GetObjectId(1). The COGO point test is about to need the same thing. It renames point 2, switches to another drawing and back, and then checks that the tab title reflects the new name. Copying that chain again would make both tests hard to read.

I'll add a generic helper next to Tab and Item. It reads the database once and returns GetObject(GetObjectId(id)) as T, with T constrained to class. Using "as" instead of a hard cast means a wrong type gives null rather than a cast exception at the call site. That's acceptable here, because a null dereference in a test fails loudly anyway. The assembly test then becomes a single call, Obj<Assembly>(1), and behaves as before. The COGO test should pin down that the title reads "COGO Point: 13 | B" after the rename and the document switch.